The admin-account management page still refers to the old names for core enum members: the permission tasks, the HTTP parameter state and the message type. Elsewhere in the web management and blog pages these have already been renamed to a consistent scheme. As a result this page no longer lines up with the rest of the code and probably no longer compiles. It needs to build again and behave as before. Listing, editing, saving and deleting admin accounts should still be permission-checked, and each should still branch on whether a valid Id was supplied.

Right now the admin page's List, Edit and Delete each start with HasPermission, using LoadManagerList, LoadManagerInfo and DelteManagerInfo in turn. Edit and Delete read the Id through ServerContext.Id("Id") and accept it only when its state is HttpParamStateType.User. After a save, Edit redirects to "?" and then throws MessageType.UserDefine with the success text. The sibling pages are being moved to a noun-verb naming scheme: UserLoad/UserEdit/UserDelete, PermissionLoad/PermissionEdit, HttpParamStateType.OK, and MessageType.DataSaveSuccess/DataDeleteSuccess. The old identifiers here will probably stop resolving, so this file has to follow along.

The mapping is straightforward. List takes ManagerLoad, Edit takes ManagerEdit and Delete takes ManagerDelete, which matches the User* pattern. Both Id checks compare against OK, as the user and blog pages already do. The save message becomes DataSaveSuccess, matching the user page's save confirmation. Inventing a manager-specific message type would go against that. The using for TelriNia.Core.Configuration looks unused here, so I'll drop it, much as the other pages drop their stale usings. Before removing it I'll confirm nothing in this file still needs it.

Behaviour should stay the same. A missing or invalid Id still leaves adminAccount null in Edit, and Delete still keeps the account's default Id. I'm keeping the existing redirect-then-throw order. Also, I still need to check that ManagerEdit actually exists in ManageTaskType and that stored role permissions point at the new values. If they don't, admins would lose access. A test should load a role granting ManagerLoad/ManagerEdit/ManagerDelete and check that each action passes its permission check. It should also check that an Id in OK state loads the account and any other state doesn't.